The UI tests for sharing, slideshows, project creation, printing and photo import each reach into forms and dialogs through their own copy of a reflection-based lookup for private controls. Some also have their own wait-until-true polling and temp-directory helpers. Today these copies sit in the Share support class, the Organise app helper and elsewhere. They can drift apart, and a fix to one does not reach the others. I want the tests to use one shared set of these UI and fixture helpers. Test behaviour must stay the same, so that maintaining the helpers is simpler and less error-prone.

The email-sharing tests call an unqualified `Field<T>(form, name)` to reach private controls: recipients, message, the sizes combo, and the `mailProgram` and `dontAskAgain` choices in the `EMailSelect` dialog. That name resolves through `using static PhotoFinale.Tests.Share.ShareTestSupport`. Other suites do the same thing differently. The GetPhotos tests go through `OrganiseApp.Field`, the brand setup calls an unqualified `WaitFor`, and the import tests keep a private `NewDirectory`. They are all the same reflection or polling idea, copied out. The order tests already have `OrderUser` with `Field` and `WaitFor`, so I point every suite at that one class.

I write the calls as `OrderUser.Field<...>` instead of adding another `using static`. If the Share copy lingers during the move, two static imports both offering `Field` would make the calls ambiguous. The qualified name also tells a reader exactly where the helper lives. `Click`, `Answers` and `AnswerMessageBox` stay in `ShareTestSupport` for now, because they are Share-specific dialog plumbing. The email file also gains `using static PhotoFinale.Tests.Base.TestPhotos`. I expect photo fixtures such as temp folders and generated images to be centralised there, which is why the GetPhotos copy of `NewDirectory` can go. Whether `TwoPhotos` itself moves there still needs a look.

Besides these test files, `ShareTestSupport` and `OrganiseApp` should drop their duplicate `Field` and `WaitFor`. Every remaining caller across the suites must be switched over, or the build breaks. One edge case is that `OrderUser.Field` has to find fields declared on base form types as well as the concrete dialog, just as the old copies did. `m_loader` on `SlideShowForm` is a likely case to check. No new test is needed. The existing tests passing unchanged is the check, especially the email flow that answers `EMailSelect` and the invalid-recipient message box.